The web-blast knock on nearby opponents and vehicles takes its upward ragdoll strength from a value kept in the player strikes code. Other hits already use the shared ragdoll settings. It should use that same shared value, so all knocks stay consistent and one place tunes them all.

At present this head-area web blast uses SwingPlayerStrikes.RagUp for its upward push. It does this in two places: once for each nearby opponent, where the lift is the larger of 18 and RagUp times 0.62, and once in the SwingVehicleImpact.ApplyAt call, where that same value is multiplied by 1.7. Elsewhere the civilian hit path already passes SwingRagConfig.Up to CivHitAsk. That leaves two sources for one idea, and tuning one would quietly leave this blast behind. I am pointing both spots at SwingRagConfig.Up and keeping the 0.62 and 1.7 factors and the 18 floor as they are.

I still need to check whether SwingPlayerStrikes.RagUp has any other readers. If it does, those should probably move to the shared value too. A test should pin down the opponent lift as the larger of 18 and SwingRagConfig.Up times 0.62, and the vehicle lift as that figure times 1.7.